The purchase-order screen crashes in two situations: saving when no concept is picked in the concepts combo, and running the product/currency step when the detail grid has no product rows. Both should be handled without an unhandled exception so users can continue working.

Today the concept is read with TSCBConceptosOC.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and that call throws before the following null check is ever reached. Switching to Convert.ToString avoids the exception. However, Convert.ToString on a null object returns an empty string, not null. The existing concepto == null branch with the "IMPORTACION DE PROVEEDOR (PASE)" default therefore still needs a look to confirm it behaves as intended. A test should select no concept and assert that saving no longer throws, and should check which concept value ends up stored.

In the second spot, productos is built by appending a condition ending in " OR" for each row. Then the trailing two characters are cut with productos.Remove(productos.Length - 2). With zero rows the string stays empty, so Remove gets a negative index and throws. Returning early when productos.Length is 0 is simpler than wrapping the Remove in a guard, since there is nothing to filter or price anyway. A test should run this path with an empty dgvDetalle and expect no exception and no currency processing.